This is a small tidy-up in the VeraCrypt install prompt and the open-vault dialog. The install handler works out the same success test twice, once to decide whether to wait and once to pick the message icon. The open dialog exposes its Open button as a field, though nothing outside the constructor needs it. The user-visible behaviour must not change.

In the install path, after VeraCryptInstaller.Install returns, the code checks whether code equals 0 or 3010. It does this once to decide whether to call WaitUntilInstalled(60000), and again inline to choose between MessageBoxIcon.Information and MessageBoxIcon.Error. I'll compute that test once into a local named installed and use it in both places. Then the two can't drift apart if someone later adds another success code. The message text still comes from DescribeExitCode(code), and the wait timeout stays the same.

In OpenVaultForm, btnOpen is declared as an internal field, while lvVaults and txtPwd stay fields. I'm turning btnOpen into a local inside the constructor, where it is created and configured. Before I drop the field, I need to check the rest of the project for any outside reference to btnOpen, such as a test or another form reaching into it. I also need to check whether the form's own event handlers use it, for example to toggle Enabled when the selection changes. If either is true, it has to stay a field. No new test is really needed. At most, a test could confirm that exit codes 0 and 3010 both give the information icon and any other code gives the error icon.